Changing a file's role in the one-step project wizard reports success even when the underlying job ends in a failed state. The caller then treats a failed change as done. ChangeFileType should return false when the job fails, just as it already does when the job is canceled.

ChangeFileType returns false in only a few cases: the job is canceled, the file is null, or translatable files have no file type. Any other outcome ends in an unconditional return true, and the doc comment says so outright. That means a job whose status is JobStatus.Failed falls through to the final return and is reported as a success. The caller has no way to tell that the role change did not take effect. The final fallthrough is where the failure leaks, so I'll return progress.Job.Status != JobStatus.Failed there instead of true.

I'm keeping the existing early returns as they are. The earlier branch that returns true probably covers the completed path and is unaffected. I'll also rewrite the summary so it lists failure next to cancellation. A test should run a job that ends Failed and expect false. It should also check that a job ending in some other non-complete, non-failed status still returns true, and that canceled still returns false.